Get_Token drops everything before Start, so a call with Start greater than 1 loses that leading text. Callers need the text before Start kept as the opening part of the first token. Nothing may be silently lost, and the result should match what its doc comment promises.

Right now Get_Token starts Token as an empty string and only looks at characters from Start to Len(Txt). Anything before Start is skipped. Splitting "a,b,c" on "," from position 3 gives "b" and "c", and the "a," is gone. The fix is to seed Token with Left(Txt, Start - 1) so the loop builds onto that prefix. The prefix is taken as it is. It is not scanned for delimiters or lump marks, so a comma inside it stays put, and the same call returns "a,b" and "c". That is why I seed the token rather than just moving the loop back to 1. When Start is 1, Left gives "", so existing calls behave as before.

Edge cases: a prefix that is non-empty cancels the FlgNul drop of an empty first token. Lump state is not carried in from the prefix either. The doc comment needs a line saying that the text before Start begins the first token. The test that uses Start 3 should now expect {"a,b", "c"}. Callers that pass Start above 1 probably still need a look to see whether they relied on the skipping.